The generated message classes (EVGuiMsg, AppMsg, IndexingMsg, ApiMsg and others) refer to the protobuf field-number attribute in XmlManagedMsg as ProtoMemberAttribute. That attribute is now meant to be referred to as XmlManagedMsg.ProtoMember. The message classes should use that name everywhere so they build cleanly and keep their existing field numbers.

Every serialisable property in these message classes carries an XmlManagedMsg.ProtoMemberAttribute with a numeric field id, such as 11595545L on clientInfo and 10268693L on errorCode. Several files also alias the type with a using directive, ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute. The new attribute usages could resolve by C#'s suffix rule whichever name the class has. The using alias cannot: it must name the type exactly. That is probably why the explicit name has to change in every reference. I'm switching all of them to ProtoMember rather than adding a compatibility alias, so there is one spelling across the generated code. I'll still check whether anything else in XmlManagedMsg or in hand-written code refers to the old name.

Only the attribute name changes. The field numbers must stay exactly as they are, including the long literals with the L suffix, because they define the wire format. The neighbouring LocaleMsgAttribute and ListAttribute usages are left alone, since their mixed long and short forms already resolve. A test should build all message assemblies. It should then check by reflection that each property still reports the same ProtoMember field number as before, for example 3588185 on errorMsg.